Several places in the game GUI script turn the player's world position into a grid cell, or decide whether a fruit or road tile is "close enough", using a hard-coded 2 as the cell size. The board already has a cell width setting, and a comment even notes that the 2 equals it. If a level uses a different cell width, the player lands in the wrong cell, hints and path-finding start from the wrong place, fruit is not picked up and Walk commands misjudge the road ahead. All of these should follow the configured cell width so that boards of any cell size behave correctly.

Right now the script converts the Person's world position to grid indices in many methods with the same pattern: (int)(Person.transform.position.x - GridStartPosition_X) / 2 for the column and (int)(GridStartPosition_Z - Person.transform.position.z) / 2 for the row. The same literal 2 appears in GetRoadWithMinCommands, in the loop that checks whether the Person has drifted off Road[i] while the help menu is running, in the fruit-collection code that calls SetApple and looks up the "SpotLight x z" object to destroy, and as the proximity threshold both for fruit pickup and for Walk's road-ahead test. One comment states outright that "the 2 equals width", so the number is a copy of the board's cell width, not an independent constant.

That's the bug: the 2 and width are only linked by a comment. With any cell width other than 2, the cell index is off by a factor, so TestGridRoadPersonToTreasures, the hint path selection and the off-road check all use the wrong cell; SetApple gets the wrong coordinates; the spotlight name doesn't match and the light stays; and the distance checks either accept tiles from neighbouring cells or reject the tile the player is on.

The fix is to divide by width and compare against width everywhere the 2 stood for it. Since the result is assigned to int and the existing expression already truncates to int before dividing, width is probably an int field, so the division stays integer and the rounding behaviour is unchanged for a width of 2. I'm choosing not to pull the conversion into a shared helper here, even though the repetition suggests one; swapping the literal keeps each call site's exact arithmetic intact. That matters because SetApple's call casts posX and posZ before subtracting the grid start, while the Person conversions cast after, and I don't want to quietly change either. I'll also reword the comments that mention 2, and the Walk summary, so they describe "closer than one cell width" instead of "within 2 units".

For edge cases, the threshold comparisons are strict (< width), same as before, so a tile exactly one cell width away still doesn't count. Walk still compares absolute positions, which assumes the board doesn't cross a world axis; I'm leaving that as it is. Truncation toward zero means a Person slightly before the grid start still maps to index 0, as it does now. A width of zero would throw on division, but I should check where width is set and confirm it is always positive before these methods can run.

I should also search the rest of the file for other divisions or comparisons by 2 that mean cell width but use a different form from the ones I'm changing, and check whether width is assigned before Update-driven code like fruit collection first runs, so an early frame doesn't use a default value.

A test should set up a board with a width other than 2, place the Person at the centre of a known cell, and check that the computed column and row match that cell. It should check that a fruit within less than width of the Person is collected and SetApple gets the right indices, that the matching spotlight is found and removed, and that Walk moves only when a road tile lies closer than width to the target. Repeating the same cases with width 2 confirms nothing changes for existing levels.